Incremental registry re-sync decides which code units and scripts have changed by checking whether a changed path merely contains the item's path as a substring. As a result, an item can be treated as changed when a different file with a longer, overlapping path changed. Only items whose own path changed should be re-synced, so that incremental mode stays accurate and does not do extra work.

Today LoadCodeUnitsFromPaths marks a unit as changed when any entry in changedConvertedPaths contains item.FilePath, compared case-sensitively. The script loop in this class skips a script unless some changed path contains its file name, compared ignoring case. Substring matching is loose. A short path such as "Foo.cs" matches "Bar/XFoo.cs" and any other path that ends in or embeds it. It does tolerate the project-folder prefix that changed paths carry and item paths lack, which is probably why it was written this way. I want whole-path equality instead. GetCacheKey in RegistryResyncOperations already strips the first folder and normalizes through RegistryPath.ComparisonKey, so I'll make it internal and compare its result against RegistryPath.ComparisonKey of the item path. That is better than writing a separate prefix-stripping routine that could drift from the cache-key logic.

The script comparison keeps its OrdinalIgnoreCase behavior, and the unit comparison keeps plain equality. RegistryResyncSignatures uses the same substring filter, so I'll change it in the same way. Tests should check that a changed path with its folder prefix matches its own item, that a suffix-overlapping path no longer matches, and that a null filter still selects everything.